The result screen checks whether the stage was won through an opaque alias property, cdd5e8a2caf96bea9acb608296f320344, that only forwards to IsWin. It is used in three places: closing the stage, deciding whether the lab applies the penguin result, and choosing the "with penguin" text. The win checks should read plainly so the logic is easy to follow, with no change in behaviour.

In this file, cdd5e8a2caf96bea9acb608296f320344 is used three times. It is passed to CloseStage, it sets isApply to false before LoadLabScene, and it is one side of the OR with remainPenguin > 0 in the coroutine that picks the "with penguin" text. In the partial class that declares it, the property is only a getter returning IsWin, which SetResultData stores. Reading IsWin directly at each site gives exactly the same values and makes the code say what it means.

I prefer pointing callers at the real property over renaming the alias. A second name for the same state adds nothing. The other part of the class also drops its sibling pass-through properties, such as the kill count, items, fusion level, old ticket count, learning skills and partner list, so the cleanup stays consistent. Once the getter is deleted, any remaining reference will fail to compile, so I still need to search the rest of the partial class and the other files for the alias. No edge cases change, because the getter has no logic of its own. A test should confirm that a win still closes with true, that a loss with penguins left still applies the penguin result in the lab, and that the penguin text appears on a win or when remainPenguin > 0.